In the employee insurance payment grid, the lookup columns for the payment (PAY_ID), the dictionary entry (DIC_ID) and the special label (ESPECIAL_CODE) use a different combo display style from the other table-backed lookup columns in the application. Across modules, the same kind of column is set up with many unrelated style choices, so each lookup looks and behaves a little differently. These three columns should follow one common convention: show only the readable name to the user and store the ID behind it. Screens then behave the same way, and users stop seeing raw codes or mismatched editors.

In this grid setup, PAY_ID, DIC_ID and ESPECIAL_CODE are all bound through SetComboMultiColumn with a table taken from DataObject.DataSet: V_PAY_ID, V_DIC_ID and V_Hr_Emp_Label. Each call names a display column (PAY_NAME, DIC_NAME, ESPECIAL_NAME), a value column (PAY_ID, DIC_ID, ESPECIAL_CODE), the style ComboComType.ComboBoxExEditor, and false as the final argument. The display and value columns are already correct. What sets these columns apart is the style value.

The cause is that the combo style has been chosen screen by screen. The same pattern of a DataSet table with a name column and an ID column is configured elsewhere with StaticData, Combo, Combobox, Grid, Static, CheckCombo, Employee and Missing. Some of these names probably suggest behaviour that has nothing to do with a plain name lookup. I do not want to rely on what ComboBoxExEditor does internally. The aim is that every table-backed lookup of this kind uses one agreed mode, and ComboComType.NameOnly states the intent directly: show the name, keep the ID.

Two other approaches come to mind. One is to drop the explicit style argument and rely on whatever default an overload of SetComboMultiColumn supplies. That hides the choice and ties these columns to a default that could change later. The other is to keep ComboBoxExEditor here and change only the screens with the oddest values, which leaves the inconsistency this task is meant to remove. Passing NameOnly explicitly at each call site is the most readable option and is easy to search for. So in this file I change only the style argument for the three calls and leave the table names, column names and the trailing false as they are. The same change goes into the hotel payment-method and currency grids, the POS membership and unit-price grids, the vehicle grid and the HR, timekeeping and recruitment grids, each replacing its own style value.

Edge cases stay as they were. The comments already warn that V_PAY_ID and V_DIC_ID must be loaded with the main table, and the same applies to V_Hr_Emp_Label. Tables[name] returns null when the table is absent. Changing the style does not change that, so a screen whose data object fails to load one of these tables behaves the same as before. I probably need to check how SetComboMultiColumn handles NameOnly with a null table, and confirm it does not now fail where it used to tolerate one. The PAY_TRAN_TYPE and SEX columns use the overload that takes a prebuilt list and no style, so they stay as they are.

I also need to confirm that NameOnly exists in ComboComType in GARRERIA.Base.Controls and that SetComboMultiColumn handles it in every branch that switches on the style. A switch that only recognises the older values could quietly fall through. Any other call sites that still pass the older values should be moved to NameOnly as well, so the convention is complete rather than partial.

A test should build this grid from a DataSet containing V_PAY_ID, V_DIC_ID and V_Hr_Emp_Label and check three things. Each of the three columns shows PAY_NAME, DIC_NAME or ESPECIAL_NAME for a row. Choosing an entry writes the matching PAY_ID, DIC_ID or ESPECIAL_CODE back to the row. Editability follows the unchanged final argument. A second case should leave one lookup table out of the DataSet and check that the grid behaves as it did before.